isLineClear reports a pass or shot line as blocked when an opponent stands beyond the target, because it checks the whole infinite ray. This makes players reject open passes and shots. Only opponents between the source and the target should count as blocking.

Right now isLineClear casts Physics.RaycastAll from source_Pos toward target_Pos with no maximum distance, so the ray runs on indefinitely. It then loops over every hit and treats any collider tagged their_Tag, other than _Exception, as an obstruction. So an opponent standing well behind the receiver or the goal makes the line look blocked, and the doc comment even admits this. The fix is to cap the cast at Vector3.Distance(source_Pos, target_Pos), so hits past the target are never returned. Filtering hits afterwards by their distance would also work, but passing the cap to RaycastAll is simpler and skips wasted hits.

I also update the summary comment so it says opponents beyond the target no longer count. Edge cases: a collider that straddles the target point may still be hit. If source and target coincide, the distance is zero and the direction can't be normalized, which probably needs a look. Callers that relied on the old behaviour should be checked. A test should place an opponent beyond the target and expect true, and place one between source and target and expect false.